The Office 365 migration form and the code around it use misspelled names: "Tokan" for token and "paramiter" for parameter. They show up in the token-status label, the token-refresh method and the public property that callers set with the access parameters. The typos make the code harder to search and read. Tests that look up controls and private members by string name depend on them too. I'd like these identifiers spelled correctly everywhere they appear. The form's layout and behaviour should not change, and every caller and test should keep compiling and passing.

The form's designer declares a private Label field called labelTokan. It adds the field to groupBox1's controls and sets its anchor, font, Goldenrod colour, location, size, tab index and placeholder text. It also sets the control's Name property to the string "labelTokan". The code-behind has a RefreshTokan method, locals named TokanStatus and tokanExpireTimeMinute, and a public _access_paramiter property. Callers set that property in object initializers, in both the main window and the tests.

Renaming the designer field means more than changing the C# identifier. The Name string has to change with it, because the tests find the label through Find<Label>(form, "labelTokan"), which matches on Name and not on the field. If the field changed but the string did not, the code would compile and the lookup would fail at runtime. So I'm changing the field declaration, the Controls.Add call, the designer comment, every property assignment and the Name string together, and leaving every layout value as it is. I could also rename only the field in the code-behind and leave the designer alone. That would break the build, because the partial class declares the field here.

The other renames follow the same rule. RefreshTokan is private, and one test calls it by reflection with the string "RefreshTokan", so that literal has to become "RefreshToken". The XML doc comments that mention the method need the new name too. _access_paramiter is public, so every initializer that sets it has to change: the main window's launch of MigrateToOffice365 and both test helpers. The code-behind probably writes to labelTokan wherever it reports expiry. It probably also calls RefreshTokan from the loading path, and all of those still need a look. A .resx for the form might hold entries keyed on the old control name, and that is worth checking as well. While I'm in the code-behind I'll give the v1/v2 locals in the mapping handler meaningful names, sourceFile and mailbox. The redundant ToString calls on strings that are already strings can go too.

I'm keeping the scope to identifiers. The text the form writes into the label at runtime is separate from the control's name, and the test still checks that the label text starts with the user followed by " Tokan Expire Time". So I'm leaving that runtime string and its assertion as they are for now, and only the lookup key in that assertion changes.

For tests, the existing ones cover what matters once they are updated. The MFA migration test has to find the label by "labelToken" and see the expiry text in it. That proves the Name string and the code-behind writes were both renamed. The refresh test has to call "RefreshToken" through reflection and see the new credentials and token. That proves the private method was renamed and not left behind under its old name. A compiling build then shows every caller moved to _access_parameters.